The connector code has accumulated no-op statements and redundant expressions. These include exception objects whose ToString() result is thrown away, boolean ternaries that return true/false, and string.Format calls with no arguments. They add noise and trigger analyzer warnings. Clean them up without changing behaviour.

In this file, the log line after constructing curCompany wraps a comparison in a ternary that yields the same true or false it tests. I can log the comparison result directly. In the Sql Runner catch block, the exception is already passed to Logger.WriteToLog, and the call to exc.ToString() afterwards discards its result. It does nothing, so it goes. Both edits keep the logged text and the control flow exactly as they are.

The same cleanup is needed elsewhere. Other catch blocks have discarded ToString calls, and one catch variable becomes unused and can be dropped. A ternary sets EmployeeVisible. Several literal queries go through string.Format. One description line ends in "+ \" \" ?? \"\"", and that ?? can never apply. A GetDatabase result is assigned to a local that is never read, and probably only the assignment needs to go, though whether the call itself matters still needs a look. Nothing here should change output, so the existing log messages and sync behaviour are what a test should pin down.